When a component is dragged from a mech back into the mech lab inventory, it shows up as a separate single-item entry instead of stacking onto the matching row already in the list. Returned components should merge into their existing stacks so the inventory stays tidy and counts stay correct.

In the drop handler, when the dragged item is a MechComponentItem, the code casts it to MechLabItemSlotElement. It then calls CreateInventoryItem with the slot's ComponentRef, copyComponentRef false and quantity 1, keeps the returned element in inventoryItemElement and sets poolChildController. After that it falls through to the stacking loop over localInventory. The comment I'm adding records what I'm relying on: CreateInventoryItem builds a data object that inserts itself into the list view and stacks there. Whatever this branch does afterward handles the item a second time, and the separate entry probably comes from that double handling. The element CreateInventoryItem returns is probably not usable for placement.

So I'll call CreateInventoryItem for its side effect, drop the returned value and return true right away. I won't try to fix the manual stacking path for this case, because that would compete with the list view's own stacking. Other item types keep the existing path. A test should drop a component whose type is already in the inventory and check that the matching row's quantity goes up by one, with no new row. Dropping a component with no match should add exactly one row.